Each finished scan is reported and logged twice, so counts and logs show duplicate entries. A scan started from the UI may also not pick up the scan options the user chose. Each scan should run with the current options and be reported exactly once.

Right now the completion handler for the scanner worker calls oScannerUI.oScanEngine.LoadResults() before it unlocks the controls. But the engine's StartScan has already loaded the results and reported them. That second load repeats the reporting, so every scan gets logged and reported twice. I'll drop that call rather than try to make LoadResults idempotent. The engine already owns that step, and the handler only needs to re-enable the UI and decide what happens next. Anything else in the handler that read freshly loaded results should still have them from StartScan, but I want to confirm nothing in it depends on the reload.

On the start side, DiableEnableControls(true, 2) locks the UI and then obgScanner.RunWorkerAsync starts the worker. Nothing pushes the user's selections into the scanner first. I'll call oScannerUI.SetScanOptions() right after the lock and before the worker starts. The options are then probably fixed for the whole run, and the user can't change them once the scan has begun. A test should check that one scan yields exactly one report and one log entry, and that the options set before starting are the ones the engine uses.